Generating a unit test goes wrong in two cases. If the solution has never been saved, there is no folder for the test file, and the user gets no clear message. If the project name also appears later in the namespace, inside a longer word, the test file's folder comes out wrong. Unsaved solutions should get a clear "save first" message, and folders should match the namespace.

The generator turns the namespace into a relative folder by removing the project name with NonCaseSensitiveReplace. For example, Shop.Orders.Core in project Shop gives Orders\Core\. Today that helper loops with while over every upper-cased match and cuts each one out. A namespace such as Shop.ShopItems therefore loses the "Shop" inside the later segment as well, and the folder no longer matches the namespace. Only the leading prefix should go. I'll change the loop to act only when the match is at position 0, and update the doc comment to say that only a leading occurrence is replaced. A test should pin down that a namespace with the project name repeated inside a later segment keeps that segment whole. It should also check that a namespace equal to the project name still gives an empty path.

Separately, an unsaved solution leaves _BasePath empty. I'll add a check after the project is found: it shows a "please save the solution" message and returns false before any path is built. The command that creates the test project gets the same message when the solution path has no backslash, so users see consistent wording across the two places.